When the import form opens, it scans site extents in its constructor. That happens before the host has read StatusBarPanels or shown the form, so the scan's progress is never visible. The site list should still populate, but only once the form is actually on screen, so users can watch the scan progress.

The constructor sets dtpStart and dtpEnd to the current Julian time and then calls PopulateSiteList right away. That call happens before m_enuPermittedTypes gets ReadingsInstant, even though the comment says the permitted types apply when scanning site extents. The scan reports progress, presumably through the status bar panels, but the host (probably via the plug-in's OpenForm, which just constructs the form) only reads StatusBarPanels and shows the form after construction. Any progress during the scan therefore goes nowhere.

I'll move the call into a Load handler. Load fires after the host has taken the panels and is showing the form. It also runs after the permitted types are set, which fixes the ordering. Doing it later in the constructor would not help, because the form still isn't shown at that point. I should check whether PopulateSiteList relies on anything else set after construction. A test should confirm that the site list is empty after construction, filled after Load, and that only instant readings count.